The start-up tests do not check two things users rely on. First, when the player picks a subject that has no books, the course grid should empty and not keep showing the previous subject's books. Second, the host app and the embedded web page send messages into the game: setting the login token, opening a knowledge point, reporting the current book, and asking to clear cached downloads. On iOS these arrive as uniwebview:// URLs. We want tests that prove each message has its intended effect, so that regressions in these entry points are caught before a release.

The course-panel test already checks that choosing geography fills the grid with "地理 八年级上册" and adds no placeholder cell, because the count is even. It never looks at the opposite case. I want to fire the same sync-listen notification on key 1001 with a subject id that has no books, 99, and wait until that title leaves the grid. I use the project's Until helper and not an immediate assert, because the grid probably rebuilds on a later frame. A grid that keeps its old children when the list is empty would look like stale data to the player.

For the host messages, I start at home and subscribe to Event_OpenKnowledgePointWindow through EventMgr, collecting the ids into a list. Then I send SetToken and OpenKPoint to the Main_H5 object, and GetCurrBookID to StartLoading, using SendMessage just as the native side does. The token and the current book id are set synchronously, so I assert them directly: m_Token becomes "h5-token" and m_CurrBID becomes 1002. The knowledge-point event goes through Until because it may be dispatched after a frame.

The iOS path is separate. The page root, OpenURL_H5, must call OpenUrl so that a UniWebView component exists. After that I feed MessageReceived a uniwebview://enterknowledgepoint URL that carries token, client, kid and bookid in its query. That one message should set the token to demo-token, set the current book to 1001, and open knowledge point 10001. All three are checked, because the query parsing is where a field would silently go missing.

For cleancache, I write a dummy kp.unity3d file into persistentDataPath, send uniwebview://cleancache, and assert that the file is gone. I assert right after the call, so the test needs the cleanup to run synchronously. If it turns out to be asynchronous, I would switch to Until. The test needs System.IO and LINQ imports to be present in the file, which I still need to confirm.